The UI code names lambda and delegate parameters inconsistently. Event-handler lambdas use throwaway names like `a, b`, and the background-operation callbacks use `sender1, e1`. The same kind of parameter ends up with a different name depending on which form you open, so reading and reviewing these handlers is harder than it needs to be. The parameter names should follow the usual convention: `sender, e` for event handlers and descriptive names for background-worker callbacks. This is a readability cleanup only. No behaviour should change.

In this form, the document analysis call passes two lambdas to `DoBackgroundOperation<DocumentQualityReport>`. Both take parameters named `sender1, e1`. The work lambda sets `e1.Result` from `_analyzer.AnalyzeDocument(_document, StrictMode)`. The completion lambda checks `e1.Cancelled` and `e1.Error`, then assigns `Report = e1.Result`. In the section-building code, every subscription (TextChanged, LinkClicked, SelectedIndexChanged, GotFocus, the three MouseEnter handlers, and the worker's BeforeDoWork) is written as `(a, b) => ...`. Neither argument is ever used, because each handler closes over `section` instead. The names say nothing, and they don't match the rest of the UI.

The `sender1, e1` names were probably chosen to avoid clashing with an outer `sender`/`e` in the enclosing event handler, since C# forbids a lambda parameter from shadowing a local or parameter. That rules out simply renaming them to `sender, e`. Instead I'll use `worker, args`, which says what the first argument is (the background worker) and avoids the collision. For the handlers in the section-building method there is no outer `sender`/`e`, so the standard `sender, e` pair works. I need to confirm that by checking the method's parameters and locals for anything called `sender` or `e`. The `worker.BeforeDoWork` handler needs the same check: naming its parameter `sender` is fine, but naming it `worker` would collide with the local `worker` variable. That is why the event-handler form is the right one there.

For consistency, the same convention should apply wherever else it occurs. Other forms have `CompressCompleted(object sender1, ... e1)`, which can become `sender, e` because it is a method and not a nested lambda. Their background-operation lambdas should become `worker, args`. A `DownloadFileCompleted` anonymous delegate nested inside a click handler needs distinct names such as `downloader, args`. A snake_case local like `example_items` should also move to camelCase. Each rename has to stay inside its own scope so it doesn't silently bind to an outer variable of the same name.

The edge cases are almost entirely about compile-time scoping. If a new name matches an outer variable, the compiler rejects it, so a clean build is the main check. The only runtime risk would be a lambda body that previously referred to an outer `e` and now binds to the renamed parameter. I'll make sure every body that uses its own arguments, such as `args.Result`, `args.Cancelled` and `args.Error`, refers only to the lambda's parameter.

Testing is mostly covered by a successful build plus the existing behaviour. If analysis tests exist, they should confirm three things. A completed analysis still sets `Report`. An error still shows the localized message 518 with the exception text. A cancelled run changes nothing. A quick manual pass should also confirm that hovering or focusing a section still shows its description, and that editing the title or changing a combo still triggers analysis.